Several Sentinel client methods declare the wrong response type for the JSON their endpoints return. The dashboard detail call expects a list of vessel sentinel values, the office vessel category override call expects the same list, the vessel model child value call expects attribute lookups, and the vessel model factor call reuses the expert-type factor shape. The deserialized data therefore comes back empty, partial or failing, and callers cannot reach the real fields. Each of these methods, on both the interface and the client, should be typed with the response model that matches what its endpoint actually sends.

The Sentinel web API client wraps each endpoint in a thin method that calls PostAsJSon with a response type and a request type, plus the route under api/v1/SSSentinelAPI. Whatever type sits in the first generic argument is what the JSON gets deserialized into. Four of these methods carry types that look copied from a neighbouring method rather than chosen for the endpoint.

GetSentinelDashboardDetail and GetSentinelOfficeVesselCategoryOverride both claim List<VesselSentinelValue>, the same type GetSentinelVesselHistoryGraphDetail uses. GetSentinelVesselModelChildValueDetail claims List<SentinelAttributeLookupResponse>. GetSentinelVesselModelFactorDetail claims List<SentinelVesselModelExpertTypeFactorDetailResponse>, identical to the expert-type factor method just above it, even though the two routes differ. The likely result is silent data loss: properties that do not match are dropped, and where the endpoint returns an object rather than an array, deserialization probably throws.

The fix is to give each method its own matching contract. The dashboard detail endpoint returns a single object, so its type becomes SentinelDashboardDetailResponse with no list wrapper. The others become List<SentinelOfficeVesselCategoryOverrideDetailResponse>, List<SentinelVesselModelChildValueDetailResponse> and List<SentinelVesselModelFactorDetailResponse>. Another option would be to pass object through and let callers cast, the way some older methods elsewhere in the data services still do. Typed responses are better and match the pattern used by the correct methods. The routes and request types stay as they are. GetSentinelVesselModelFactorDetail keeps SentinelVesselModelChildValueDetailRequest as its request, just as the expert-type factor method does, and only the response changes.

The interface must change in step, or the client will no longer implement it. I also need to confirm that the four response classes exist in the contracts namespaces this file already imports, and add them if they are missing. Their property names have to match the server payload. Every caller of these four methods also needs a look. In particular, code that iterated the old dashboard list will break at compile time now that a single object comes back. That break is useful, because it surfaces every place that relied on the wrong shape. Other service clients have the same kind of mismatch, such as the Finance parent accounting company call, the OCR settings call and the temp crew details call, so this belongs to a broader cleanup.

For edge cases, the dashboard endpoint might return null or an empty body, so callers must handle a null response object rather than an empty list. The list endpoints can still return empty arrays, which deserialize fine. A mismatch between any new contract's fields and the server payload would reintroduce silent loss, so the contracts deserve checking against real responses.

Tests should feed each method a representative JSON payload through a stubbed HTTP handler. They should assert that the dashboard call yields a populated SentinelDashboardDetailResponse and that each list call yields items with their distinguishing fields filled. They should also assert that the factor call uses the GetSentinelVesselModelFactorDetail route rather than the expert-type one, so the two near-identical methods cannot drift back together.